When the Slot148 scatter bonus ends before the wheel is asked to stop, the wheel keeps spinning indefinitely. This happens when the server returns no response or the bonus is cancelled during the rotation wait. In those cases the wheel should halt where it is, without landing on a sector.

Right now the scatter flow starts the wheel and sends the scatter request. If the response is null, it throws OperationCanceledException so the caller's cancel handler ends the bonus quietly. If a response arrives, it waits _parameters.Rotation on the token before asking for a stop. In both the null-response path and a cancel during that GameTimer.Wait, the code exits before the wheel controller's Stop is called. The moving system therefore stays subscribed to FramePulsate and keeps updating, so nothing ever tells the wheel to halt.

I'll give the wheel controller a Cancel that forwards to the moving system, which just unsubscribes Update from the pulse so the wheel freezes in place. I won't route this through Stop, because Stop needs a sector and a trigger and would animate a landing that means nothing once the bonus is gone. The null branch calls Cancel before throwing. The rotation wait gets a catch that calls Cancel and rethrows, so the caller's handling is unchanged.

Cancel is probably harmless if it runs more than once, since removing a handler that is already gone does nothing, but that still needs a check. Tests should cover both exits: after a null response and after a cancel during the rotation wait, frame pulses no longer move the wheel and OperationCanceledException still reaches the caller.